The per-site cache of channel/account operations can be seen by other threads while it is still being loaded. The site's entry appears in the shared index as an empty collection before its rows are read, so a concurrent reader may find the site cached but get missing channels, accounts or operations. Readers should only ever see a site's entry once it is fully built. Empty sites should still be cached so they are not queried again.

Right now, after `SelectTop` returns, the code adds an empty `SortedList` for `siteID` to `_dataIndex`. Only then does it loop over `dt.Rows` and fill `_dataIndex[siteID]` in place: it creates each channel the first time it is seen along with that row's account, adds any later account under an existing channel, and appends each `operation` byte. Because the entry is public from the moment it is added, any thread that looks up `_dataIndex` while the loop runs can see a partly filled site. It would take that partial data as the whole cached result. Whatever locking or double-check surrounds this block probably guards the add, not the reads, so that is worth confirming.

The fix is to build everything in a local `channels` list and add it to `_dataIndex` in one step, after the loop and after `dt.Dispose()`. This keeps the existing branch logic the same and only changes where the data is written. The add still happens when `dt` is null or has no rows, so empty sites stay cached. If a row throws partway through, the site is not added at all and can be retried later. Before, a half-built entry would have stayed in the cache. A test should check that after loading, the cached site holds every channel, account and operation, and that an empty table still caches an empty entry.